The login page for the business provider works, but its code is hard to read and maintain. Locals have meaningless names such as `response`, `flag`, `arg`, `acell`, `ex2` and `extStatus`. Calls carry noise that adds nothing: explicit default arguments on `SetBinding`, empty `new object[0]` arguments to `T`, redundant casts of `this` to `Page`, and an odd double assignment for the configuration. One place raises a property change with a string literal where a name constant exists. This should be cleaned up so the code reads clearly, with behaviour on screen and during login left exactly as it is.

The page builds its UI in code. There is a status stack holding a busy indicator, status and error labels, an optional "choose stock" label, and a retry button, with an optional list placed after it in the outer layout. Login runs through a delay, a configuration check, a user-mode-dependent login call, a stock download, and navigation. Everything works. The trouble is readability. The names say nothing (`response` for a layout that is not a response, `flag` for the login result, `arg` for the chosen stock, `acell` for a cell layout). Many calls spell out arguments that are already the defaults.

I want readable code with the same behaviour, so I use purely local renames: `statusLayout`, `loggedIn`, `stock`, `cellLayout` and `errorText`. The generic `catch (Exception ex2)` can become `ex`. The earlier `catch` that uses `ex` for `ExceptionCode` has its own scope, so reusing the name does not clash, and the lambda captures the right variable in each block. None of these names leave their method, so nothing else can depend on them.

For `SetBinding`, dropping `BindingMode.Default`, the null converter and the null format string relies on the overload's optional parameters having exactly those defaults. That holds for the Xamarin.Forms `SetBinding(property, path, mode, converter, stringFormat)` signature. For `T("...", new object[0])`, I assume `T` takes a `params object[]`, so an empty call passes an empty array. I should confirm the signature before relying on it. `Command(new Action(this.Login))` becomes `new Command(this.Login)`, which binds to the same `Action` overload. `RemovePage(this)` works because the page is already a `Page`. I also write `Padding = 10.0` and `Margin = 0.0` without the casts, relying on the implicit double-to-`Thickness` conversion.

The configuration block assigned the same cast to two variables and then tested the one not used afterwards. Collapsing it to one `configuration` variable keeps the null check and the `NotImplementedException` message, and the later `configuration.UserMode` reads still work. In the `IsError` setter, `OnPropertyChanged("IsDataReady")` becomes `OnPropertyChanged(IsDataReadyPropertyName)`. I need to check that this constant holds exactly "IsDataReady", because the bindings on the choose label and the list use that literal path. If the constant differed, those elements would stop reacting to error changes.

Edge cases are about keeping what is there, not fixing it. `Connected` can be unset, and then `PushAsync` gets null. I leave that as it is. The `finally` block still clears `IsBusy` after early returns. The 2000 ms delay and the cancellation filter on `TaskCanceledException` stay unchanged. Related cleanups in the data layer follow the same pattern: dropping a redundant cast on `ImageInfo` and on the nullable `UserID`, and inlining temporary results. Those need the same care, namely that the `?? ProductImageInfo.Empty` expression and the ternary still type-check to the same result.

Tests should pin down behaviour rather than names. With a mocked provider, they should check that `Status` reads the localized downloading and finish texts and that `IsDataReady` notifications fire when `IsError` changes. They should check that a failed login sets `Error` to the localized "Unable to login" text, and that a `DataServiceException` maps to the `Error.DataServiceExceptionCode.` key. A single stock should navigate directly and remove the login page. Beyond that, a clean build is the main guard that the simplified overloads resolve as intended.